The help-file test in the UI test class spells out System.IO and System.Text namespaces inline, while the rest of the file relies on using directives. Make it read like its neighbours so it is easier to scan, with no change to what it checks.

TheHelpFileShipsBesideTheProgram builds a path under the base directory ("help", "ixtevio.chm") and asserts the first four bytes read "ITSF". It reaches Path, File and Encoding through fully qualified names, and the file currently imports neither System.IO nor System.Text, which is probably why they were written out. I want to add both using directives next to the existing ones and shorten the calls. The other option, leaving the qualified names in place, keeps the noise in the code and does not match the other tests.

I still need to check for collisions. The file already imports System.Drawing, System.Windows.Forms, DevExpress.XtraNavBar and IxteVio.Data, and a type there named Path, File or Encoding would make these calls ambiguous. Adding the imports could also affect resolution in other tests. The behaviour does not change, so the existing test stays valid. If it still compiles and passes, that confirms nothing else needs to change.